The list-section menus (notices, presents, friends) each name the row variable in their population loop after the content type: notice, present, friend. It reads inconsistently across near-identical code. Use one shared, neutral name in all three so they read alike and are easier to compare and maintain.

In Menu_NoticeListSection the loop runs over iItems. For each item it instantiates NoticeListResource as a ListItem_Notice, calls Setup with the item, and adds its UI_ScrollListItem to NoticeList. Then it calls Setup on that row's GARRILIX_ButtonGroup. The local is called notice. Menu_PresentListSection and Menu_FriendListSection do the same with present and friend. Nothing is broken; the three copies just differ in a name that carries no extra meaning, since the type already says what the row is.

I'll rename the local to listItem in all three loops. Behaviour stays identical: same instantiation, setup, AddItem call and button-group setup, in the same order. The loop bounds and the button setup after the loop are untouched. I'm not pulling the loop into a shared helper, because the types differ per section and that would be a bigger change than this cleanup needs. No test should change. Compiling all three files and opening each list once is enough to confirm that rows and their buttons still appear.